Exporting video through ffmpeg fails, or is at risk of failing, because the command lines the player builds select the video encoder with "video" as the stream specifier. ffmpeg documents "v" for video streams, and some builds reject "video" as an invalid stream specifier, so the export aborts. This affects every export path: MPEG-4 re-encode and H.264 copy, with or without audio, and with or without the logo overlay. Exports should run on any current ffmpeg build, keep the same codec choices and options, and produce the same output as before.

The export code builds ffmpeg argument strings with StringBuilder.AppendFormat in several branches. They cover H.264 versus MPEG-4 Part 2 sources (SourceVideoFormat.H264), with and without an audio file, and with and without the _exportLogo overlay, placed on the video after the video is scaled to _videoWidth by _videoHeight. Each branch sets the video codec with "-codec:video", followed by either mpeg4 or copy. The rest of each string handles inputs, the headerless s16le 8 kHz mono PCM description, -shortest, the filter_complex overlay or scale, the volume filter, -r, -b:a, -t and the output file.

The problem is the stream specifier. In ffmpeg, the part after the colon in a per-stream option names the stream type by a single letter: v for video, a for audio, s for subtitles, and so on. "video" is not a documented specifier. Some ffmpeg versions may have tolerated it, but others probably stop with an invalid stream specifier error before encoding starts. That would break every export, whatever the branch, because all of them use the same form.

The fix is to use "-codec:v" everywhere "-codec:video" appears now. I considered "-c:v" and the older "-vcodec" alias. Both would work, but "-codec:v" keeps the option name the code already uses and only corrects the specifier, so each string stays easy to compare with what it was. I will not touch anything else in these strings. That includes the odd double spaces, the argument order, the input numbering noted in the comments (video as input 0, logo as input 1, PCM as input 2 in the MPEG-4 logo branch), and the placeholder indexes. Reordering or tidying them here would risk shifting a {n} index against its AppendFormat argument.

The copy branches need the same care. "-codec:v copy" must still apply only to video, so the H.264 stream keeps its source resolution and the audio is still handled by the -af volume filter and the default encoder. The MPEG-4 branches must still re-encode with mpeg4. I should also search the rest of the project for any other "-codec:video", "-c:video" or similar audio spellings in other command builders or in configuration strings. This file seems to be the only place that changes, but any other copy would fail the same way.

Nothing changes for -ss when calibrationAdjustmentInSeconds is added before the inputs in the MPEG-4 audio branch. The _appOptions.AudioDbBoost formatting also stays as it is, which is worth keeping in mind. On a machine whose culture writes decimals with a comma, that value could still produce a malformed volume filter, but that is a separate issue and not part of this fix.

A test should build the argument string for each combination: H.264 or MPEG-4, audio or none, logo or none. It should assert that the video codec appears as "-codec:v mpeg4" or "-codec:v copy" as expected and that "-codec:video" appears nowhere. It should also check that the remaining placeholders resolve to the same values as before, such as the framerate, duration, output filename and the scale dimensions. If the test setup can reach a real ffmpeg binary, a short end-to-end export for at least one H.264 case and one MPEG-4 case with audio and logo should confirm that ffmpeg accepts the command and writes a playable file.